The hand-written Blazor components in musique.Composants and musique.Pages spell out full namespaces everywhere: every [Parameter] attribute, route, injection and BuildRenderTree signature repeats Microsoft.AspNetCore.Components. This makes the classes noisy and hard to read. Clean them up to use ordinary short names through using directives, with no change in rendering or behaviour.

In this component (the HelpWord-style word with Text, Key, helptopic and the Propagation callback), each parameter carries the attribute as Microsoft.AspNetCore.Components.Parameter, and BuildRenderTree takes a Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. The file already imports Microsoft.AspNetCore.Components, so the long attribute form adds nothing, and Parameter can be written plainly. RenderTreeBuilder lives in the Rendering sub-namespace, which is not imported yet, so I add a using directive for Microsoft.AspNetCore.Components.Rendering instead of keeping the qualified type in the override. Nothing about the encours branching or the sequence numbers changes.

The same cleanup should go across the sibling components and pages: Intervalledef, Helpview, AccordView, Popup, Index and Lexique. That covers Route and Inject attributes, RenderTreeBuilder in the ChildContent delegate in Lexique, and a redundant System.Collections.Generic qualifier in AccordView. The unused static import of WebRequestMethods in Lexique can go too. The one risk is a name clash, for example a local type called Parameter or Route, so a clean build is the real check. No behavioural test is needed beyond confirming that the components render as before.